When a CBUS station at an address has the wrong type and also a different serial or firmware, the diagnosis reports MinorMismatch instead of MismatchID. A wrong station type is the more serious fault, so it should stay reported as MismatchID and not be downgraded.

Right now the per-row check sets DiagResult to MismatchID when CBUSTypeFound differs from CBUSTypeDefined. It then reads the firmware version and serial and, if either differs from the defined value, sets DiagResult to MinorMismatch without any condition. Both checks write the same field, so the later one wins. A station of the wrong type almost always has a different serial as well, which means a wrong device is nearly always shown as only a minor mismatch. The enum's doc comment and the inline comment describe this override as intended, but the outcome hides the real fault.

The smallest fix is to guard the serial/firmware assignment so that it only applies while DiagResult is still OK. A severity ranking or reordering the checks would add more than this needs. I also have to confirm that the row starts out as OK before these checks, probably set where the row is created. I'll update both comments to describe the new precedence. Tests should cover four cases: wrong type with a differing serial gives MismatchID, right type with a differing firmware gives MinorMismatch, everything matching gives OK, and wrong type alone gives MismatchID.